In the runbook job streams view, there is no quick way to open a stream's details from the list. Users want to press Enter or double-click a row to see the details of the active stream. This makes reviewing job output faster.

Right now the view's code-behind only sets up bindings in its activation block, for example the text of ShowVerboseStreamsButton. Nothing reacts to keyboard or mouse input on the JobStreams grid. Each JobStreamViewModel already exposes a ShowStreamDetails command, so I just need to call it from handlers for Enter and for double-click. The handlers also have to be wired in the XAML, which still needs doing. I'm using code-behind handlers here, not command bindings in the activation block, because the target is whichever row is active at that moment. A single helper that reads ActiveDataItem keeps both gestures in step.

Edge cases. If no row is active, or the active item is not a JobStreamViewModel, the null-conditional means nothing happens. I don't mark Enter as handled, so the grid's own behaviour stays. I subscribe with an empty error callback so a failure goes to ThrownExceptions and is not rethrown. A test should check that Enter and double-click each run the command once, and that having no active row does nothing.